The names in the panel scaling code are misleading. The private field `TimeScale` is not a time scale at all: it tracks how much of the scale-and-move step is left. It is also easy to confuse with Unity's own time scale. The local helper `firstScale` runs on every pass, not only the first. Anyone reading `ScaleGameObject` has to work out what these mean before they can reason about it. I want names that say what they hold and do, with the runtime behaviour left exactly as it is.

`ScaleGameObject` sets the `TimeScale` field to 1. It records the start scale and position of `spawnerObject`. Then it loops while the field is above zero, and on each pass it subtracts `Mathf.InverseLerp(1f, 0.1f, targetScale.x)`. After that it calls the local function `firstScale`, which lerps scale and position by `1f - TimeScale`, and it snaps to the targets if the value drops below zero. The value is remaining progress running down from 1 toward 0. Calling it `TimeScale` suggests Unity's global time setting, and `firstScale` describes neither when it runs nor what it does. I'll rename the field to reflect remaining progress and the helper to say that it applies the interpolated scale and position.

This is a rename only. The loop condition, the subtraction, the `< 0` snap check, the lerp arguments and the trailing `yield return null` all stay as they are. Fixing how the step size depends on `targetScale.x` would be a behaviour change and deserves its own look. The XML summary above the method names the field, so its wording has to follow the rename. Otherwise the comment will point at something that no longer exists. The field is private, so probably nothing outside this class refers to it, though a project-wide search is cheap. In the same pass I'm tidying other unclear names in the namespace: `gridButtonitiveColors` and the click handler `Buttonfun`.

Since behaviour shouldn't move, a test should pin down that running the coroutine with the shrink target leaves `spawnerObject` at exactly the target scale and local position. It should also check that the reverse call does the same for the other target, both before and after the rename.